The end-to-end game tests leave gaps. The win test stops once the player turns down another game and lands back on the main menu. It never opens Game Services to check that achievement progress and the wins leaderboard reach the platform with the right values. The reset-tutorial test also depends on whatever deal the random generator happens to produce. So it can pass or fail depending on the shuffle. Both tests should check these paths reliably.

Today the win test plays to a win and goes through the rating prompt and the interstitial. It taps NO on the offer of another game and asserts that the main menu controller is present and the game controller is gone. Nothing after that touches Game Services. I want the test to carry on from the menu: tap GameServices, then Achievements, then GameServices again, then Leaderboards, with a short wait after each tap. Then it should assert that the log shows the total-game-wins achievement at 100% and the LeaderboardsManager.Wins entry equal to Stats.Instance.TotalWins. I compare against TotalWins instead of a literal because earlier games played in the same test can change the count. The test name should also say that it covers this.

The tutorial test has a different problem. Which side deals depends on the random state. When the computer deals, the human cuts, and the lift of that tap ends the scoring message the cut brings. Other deals play out differently, so the test's tap sequence may not match. Seeding with UnityEngine.Random.InitState(1) right after Boot fixes the deal. I should confirm that seed 1 really gives a computer deal. The log lines also need checking against the exact format the fake platform writes, including the two leading spaces.